The alarm log page has three problems. If a load is requested while another is still running, the second request is silently dropped, so the list can show stale results. Typing a malformed start or end date and then changing page or sort order can throw instead of being handled. CSV export breaks columns whenever a device name or code contains a comma, quote or line break. Every load request should eventually run, bad dates should leave the list as it is, and exported rows should stay aligned.

Right now `LoadAlarmLogDataAsync` enters a static `SemaphoreSlim` with `Wait(0)` and returns at once if it cannot get it. The comments say this on purpose: a request that arrives during a load is dropped, not queued. The gate is shared by every instance of the page, so a search started while another instance is loading simply disappears, and what is on screen reflects the earlier request. The fix is to await `WaitAsync()` so the later call runs after the current one. I keep the semaphore static and at one holder, so loads still never overlap; they now line up instead of being lost. Since every caller that reaches the `try` has actually acquired the gate, the `finally` release always pairs with an acquire. The comment there that explained the early return no longer applies, and the class-level comment needs to say "waits" instead of "skipped".

The date problem shows up in the page-jump path and in the sort handler. Both call `Convert.ToDateTime(StartDate)` and `Convert.ToDateTime(EndDate)` on the raw strings before they decide whether to query. An unparsable string throws there. A null probably gives `DateTime.MinValue` and a query over a nonsense range. I switch both places to `DateTime.TryParse` and keep a `datesValid` flag. Then I add it to the existing `AlarmLogs.Count > 0` condition, so an invalid date leaves the current rows in place rather than crashing or querying garbage.

I join the two `TryParse` calls with a non-short-circuiting `&`, not `&&`. With `&&`, a failed first parse would skip the second call, and the compiler would not treat `end` as definitely assigned at the later query call. With `&`, both out variables are always assigned, and the flag is true only when both parse. The rest of each method keeps running. In the sort handler `OrderByflagIndex` is still set and the `switch` on `tag` still sets the sort state, and on a page jump `CurrentPage` has already been adjusted. Only the refresh query is skipped, so the new sort or page takes effect at the next valid load. That matches how the empty-list case already behaves.

For the CSV export, each row is built by plain string interpolation. The comment there already admits that a comma or line break inside `device_name` or `str_code` shifts the columns. I wrap those two free-text fields in `CsvText.Field`. Since no other file changes, that helper must already exist in the project. I still need to check that it quotes fields containing commas, quotes, CR or LF, and doubles embedded quotes. The row number, MAC, timestamp and the `flame`/`smoke`/`temper` values are left as they are. The replacement "삭제된 감지기" for an empty name is still applied first, so it passes through the helper too.

I am not adding validation messages for bad dates. The page already treats "no query" as a quiet no-op, and a UI warning is a separate decision. I also reject per-instance semaphores, because the shared gate is deliberate and only the drop behavior is wrong.

Tests should check four things. Two overlapping calls to `LoadAlarmLogDataAsync` should both complete, with the second starting only after the first releases. A page jump or sort with an unparsable `StartDate` or `EndDate` should neither throw nor replace `AlarmLogs`. Valid dates should still trigger the query as before. An export row whose device name contains a comma, quote or newline should parse back into exactly eight columns with the original text.